The localization lookup method is called `Localization.GetLockText`. That name reads as if it had something to do with locking or unlocks, when it actually returns localized text. This is confusing in a codebase that also has real unlock logic, such as the `UNLOCK` player pref. The method should be named `GetLocText`, matching `LocText` and `AutoLocText`, and every caller, including the tests, should use the new name.

Every place that shows translated text goes through `Localization.GetLockText`. That includes resource card names and specials, the day counter, the places-left label, the difficulty report, the game-over titles, zoom explanations, the tutorial deck names and the board tests. The "Lock" reads like a typo for "Loc", and it clashes with nearby unlock code such as `GetLockText("unlockedall")` inside a `PlayerPrefs.GetInt("UNLOCK")` check. The other components already use the `Loc` prefix (`LocText`, `AutoLocText.locId`), so I'm renaming the method to `GetLocText` instead of choosing some other name.

I could keep a forwarding alias under the old name, but the method is probably internal to the game, so a clean rename is simpler and leaves no stale spelling behind. The method itself in the Localization class still needs a look when I rename it. Every call site has to move together, or the build breaks. In this test file that means the `Select(Localization.GetLocText)` method group in the zoom test and the "removeideas" title check. Behaviour should be unchanged. The existing assertions on the explanation titles and the remove-ideas title already pin that down: they must still compare equal after the rename.